A declare string for a Binary, Char or NChar parameter with no field size comes out as, for example, NCHAR(MAX), which SQL Server rejects. A char value with no size should declare as plain NCHAR so the generated script runs.

Today every length-bearing type in this switch gets "(MAX)" when parameter.FieldSize is null, and the given size otherwise. That is right for NVarChar, VarChar and VarBinary, but the same cases probably also cover the fixed-length Binary, Char and NChar. SQL Server has no MAX form for those, so the declare fails. A char value maps to NCHAR, so the common case is an unsized char parameter.

I will keep the FieldSize branch as it is and skip the "(MAX)" suffix only for those three types. They then get no length and SQL Server's default of 1. I could write "(1)" explicitly or throw, but leaving the length off matches what the server does anyway and changes nothing else. The comment needs rewording to match. Tests should pin that 'x' declares as "DECLARE @c AS NCHAR", that an unsized string still gives NVARCHAR(MAX), and that a size of 50 still gives NVARCHAR(50).